The IPO calendar rows (listed and upcoming) reach the current account, the instrument cache and asset balances through the global application context's account data. Other panels are moving to a per-session accessor for the logged-in user's data, and these rows should follow, so that IPO prices, instrument lookups and currency balances come from the same session-scoped source as the rest of the trading UI. The visible behaviour of the rows should stay as it is, including showing N/A when there is no tradable id.

Today the IPO rows get their data through Core2.AppContext.Instance.AccountData. IpoListedItemRow does this in three places. LastPrice asks Level1 for the last price against the current account from GetAccountCache(). The IpoInfo setter resolves Instrument through GetInstrumentCache().GetInstrumentByTradableRoute, using the tradable id as a string and the route id, but only when GetTradableId() returns a value. The same setter reads assetBalance from the current account by currency. IpoUpcomingItemRow does only the asset balance lookup. The wider codebase is switching these lookups to global::Charting.UserSession.Current. The account, instrument and function-permission code elsewhere is being moved to it, so this file has to follow or it will keep reading through the old path.

The change is a straight substitution. Each Core2.AppContext.Instance.AccountData receiver becomes global::Charting.UserSession.Current, and the method names (GetAccountCache, GetInstrumentCache) and their arguments stay exactly as they are. I use the global:: qualifier, as the other files do, because a bare Charting could probably resolve to the wrong namespace from inside this file's namespaces. I am not changing any logic. The pattern match on GetTradableId() still skips the lookup when there is no id, so Instrument stays unset and the row shows N/A for price and change. LastPrice still falls back to NaN when Instrument is null. I do assume that UserSession.Current returns caches equivalent to the old ones, and that it is non-null whenever these setters run. That is worth checking for rows built before login or after a session switch.

A test should set IpoInfo on both row types with a session that has a known current account and instrument. It should then assert that Instrument and assetBalance resolve from that session. It should also check that a missing tradable id leaves LastPrice as NaN.